The "Compare device" command does nothing today. Choosing it never asks which device to compare against, and no comparison results appear. Users need to compare the selected device with another device on the same hardware, and to see the register differences between them. They should be able to refresh both devices first so the comparison uses current values. Cancelling the choice should do nothing. The differences from the last run should also be readable by code that drives the command, not only shown in the UI.

Right now `Invoke` on the compare command has an empty body, so nothing happens. `CompareDevice` is empty too. `Execute` clears `comparisonLog` and then runs the global behaviours, so every run ends with an empty log. The class already holds `currentDevice`, `selectedDevice`, `isComparing`, `Hardware`, `CurrentSystem` and an `OnDeviceClosing` handler. The work was set up, but the selection step and the comparison step were never filled in.

In `Invoke` I take the device from `CurrentSystem.SelectedDevice`. I return early if there is no system, no device, no `Hardware`, or a comparison is already running. I build `DeviceEntity` objects for every device in `Hardware.Devices` with `DeviceEntity.Create` and hand them to `CompareDevicesSelectionForm`. If the dialog is not OK, or no device was picked, I return without calling `base.Invoke`, so `Execute` never runs. Otherwise I keep the chosen device and the form's refresh option. That option's property is spelled `ResfreshDevicesBeforeCompare`, and I have to use that name as it is. I subscribe to `DeviceClosing` so the run can react if the source device goes away. I still need to check that this handler, or the end of the run, detaches it, so that repeated runs don't stack handlers.

The comparison itself belongs in `CompareDevice`, which `Execute` calls after clearing the log. If refresh was requested, it calls `RefreshAll` on both data regions first. It then adds one `CompareResultEntity` to the log for each key/difference pair from `DataRegion.CompareWith`. A read-only `Results` property exposes the log for callers. Tests should check four things:
- A cancelled dialog leaves nothing executed.
- The entry count matches what `CompareWith` returns.
- Refresh happens only when the option is set.
- A second run replaces the earlier results instead of adding to them.